The catalog tests cover a reload of a grown product list keeping the chosen model. Nothing checks what happens after that on a full restart. A restart should begin again on the first model and the first landscape, not keep the selection made before it. The test suite should guard this.

The existing test creates a "Mine" product and appends a new heli to models.txt. It checks that reloadContent() returns true and that curModel still resolves to the "mine" product identifier. That pins the reload path, where keeping the chosen product is wanted. It says nothing about Engine.Reset(), where the opposite is wanted: a fresh start should land on index 0 for both the model and the landscape. The risk is that state preserved for reload also leaks through a restart.

I'd rather extend this test than write a new one, because its setup already leaves curModel away from the first entry. I also set curLandscape to 2 and run one frame with "frames 1", so the selection is live before the reset. After Engine.Reset() I assert both indices together as { 0, 0 }. I rename the test so it states both expectations. The reset logic itself still needs a look to confirm it clears both indices.